In the test game scene, field tiles cannot be watered. The GUI manager has no water level window prefab, so the harvest test has to turn off the plant's need for water to reach a harvest. The goal is for a planted field tile to be watered while the action button is held, with its water level window showing over the tile. That way the harvest journey (plant, water, grow, harvest) runs the way players actually play it.

The scene setup currently ends with FloatingText(root). That method only wires the GUIManager's floating text canvas and the DamagePrompt prefab. Nothing assigns gui.m_waterLevelPrefab. Watering a tile probably needs the GUI to spawn that window, so the harvest test sets m_needsWater = false to skip that path entirely. I want the test to hold Water() until the tile's level reaches the plant's sweet spot minimum, so the scene has to supply the window. I'll rename FloatingText to WorldGUI, because it now covers every piece of GUI anchored in the world. Its comment should describe both parts. I won't add a separate method.

The WaterLevel prefab follows the pattern of the other prefabs: a RectTransform root with GUIWindow and GUITemplate (both blanked), and a WorldToScreen so it tracks the tile. It also gets child rects named WaterLevelBar, Sweetspot_Max and Sweetspot_Min, since the window probably looks these up by name. I assign it straight to m_waterLevelPrefab rather than through Set, which suggests the field is public. That still needs a check. The test should pin down three things: Water is in the tile's available actions after planting, holding the action raises the level to at least 0.8 within the frame budget, and growth then reaches harvest without the water flag disabled.